The setup tests still launch SetUpAppConfig.exe with MONO_IOMAP set to "all", on the grounds that the program builds Windows paths with backslashes. The tests should run the tool exactly as a user would, with no special environment. Then they check the tool's real path handling and do not lean on a runtime setting that may not apply.

Both SetUpAppConfig tests call Programs.Run with a shared static IoMap dictionary that sets MONO_IOMAP to "all". One test passes a folder and a database path and expects exit code 0. The other passes only the folder and expects a nonzero exit code, with the SoundsFolder Path entry still in the editor's config. The comment says the program builds backslash paths and the variable maps them. That only works on a Mono runtime that honours MONO_IOMAP, and newer runtimes probably ignore it. So the setting either hides a real path bug or does nothing at all.

I'll drop the IoMap field and its comment and use the Programs.Run overload that takes no environment. I still need to confirm that overload exists and that the tool's paths resolve without mapping. Once the field is gone, the Dictionary import may be left unused, so that needs a check too. The assertions stay the same. The success case must still return 0 and write a config the editor can read, and the failure case must still exit nonzero with the config intact. Together they show the tool's paths work on a plain runtime.